The copy-devices wizard's view code no longer builds against the reworked controls library. GarvanexViewHeaderControl used to be a namespace and is now a class whose nested types the wizard relies on. The wizard's page and grid views are probably no longer exposed as Control objects either. The wizard should compile again and behave exactly as it does now: the right page or grid view is shown when the active view changes, each created view is hosted in its view collection, and the view models are registered. Until this is fixed, anything that depends on this wizard cannot ship.

The wizard view currently imports Garvanex.Controls.UserControls.GarvanexViewHeaderControl as a namespace. That name is now a type, so a plain namespace import no longer resolves. A using static directive on the class brings its nested members into scope without qualifying every use, which is the smallest fix. I should still check that nothing else in this file pulls in a conflicting name through that import.

The second problem sits in the two active-view handlers and the two creation loops. Each takes the View from a _viewInfos or _gridViewInfos entry and hands it straight to SelectedControl or to Controls.Add on ViewCollection1 or ViewCollection2. That only compiles while View is statically a Control. With the library rework, View is probably typed as a view interface, so those implicit conversions fail. I could change the view-info types so they carry a Control-typed view, but that belongs to the shared infrastructure and would undo its intent. I could use "as Control", but then a view that isn't a control would quietly disappear from the collection. An explicit (Control) cast keeps the failure loud, just like the existing casts of ViewModel to IValidatableGridViewModel and MultipleDevicesPageViewModel.

The edge case that matters is a null view. The comments say CreateView may produce none and that e.ViewModel then becomes null. Casting null to Control yields null, so SelectedControl is still set to null, and curView?.ViewModel still gives null, exactly as today. A test should switch to a view type whose view is null and check that SelectedControl and e.ViewModel are both null. It should also check that the created views end up in ViewCollection1 and ViewCollection2, and that ViewModelMap and GridViewModelMap hold their view models.